The corner detector class can't be reached from code outside its assembly, such as the example job registry that drives detectors on recorded frames. I want to call it from there. Also, when the named lidar is missing, the error message should say which lidar name was looked up, not print nothing useful.

Right now LidarDetectCorner is declared without an access modifier, so it is internal. The example harness registers jobs for the other detectors (Lidar2dDetectLine, LidarBlobDetector, LidarDetectCorridor and others). A corner job would probably need to construct this class and call DetectCorner, which the internal class blocks if the harness sits in another assembly. Making the class public is the simplest fix. Wrapping it behind some other public entry point would add a layer for no gain.

While in DetectCorner I noticed the null check throws $"No lidar {lidar}". Inside that branch lidar is null, so the message interpolates to an empty name. It should interpolate lidarName, the string passed to FindByName<Lidar2D>. A test should use a layout without that lidar and assert the exception text contains the requested name.